The invoice report export stops when a document number contains letters or separators. Such a value cannot be parsed as a decimal, so the run ends in the catch instead of producing the sheet. Document numbers like these are valid. They should appear in the report, and purely numeric ones should keep showing as numbers.

Today the loop over drFACTURA writes NUMDOCUMENTO by passing its string form to decimal.Parse and then Math.Truncate, so the cell is always numeric. Any value with letters, dashes or other separators makes Parse throw, and the existing catch ends the whole export over one row. Numeric values should stay number cells so they still sort and sum in the sheet. Only the values that fail to parse need a different path.

So I'll try the parse first. On success I keep the truncated decimal. On failure I write the raw ToString text with the string overload of SetCellValue, which is how the text columns like EMPLEADO are already written. That is better than turning every document number into text, which would change the output for the common case. iColeccion still advances once on each branch so later columns stay aligned. A DBNull probably gives an empty string, fails the parse, and is written as empty text rather than ending the run. The same pattern is needed in the sibling report that writes NUMDOCUMENTO. The planilla code that calls EsDocente on a converted identification needs a similar guard. Tests should cover "123.7" becoming the number 123, "F-001" becoming text, and a null value.